The reconnect-on-error provider wrapper exposes ProviderInfo, WorkbookPath and WorkbookVisible, but does not bind them to the IDataProvider contract. Every provider and decorator should satisfy IDataProvider completely, so that they can be stacked and used through the interface alone.

The wrapper already forwards ProviderInfo, WorkbookPath and WorkbookVisible to inner through WrapReconnectByError. The three declarations have no Implements clause, though, so they are ordinary public members and do not satisfy the interface. Code holding only an IDataProvider, such as the new buffer and hibernate decorators, probably cannot reach them through this wrapper, and the class may not compile as an implementer at all. The fix is to add Implements IDataProvider.X to each declaration and leave the bodies alone. Renaming or routing through separate private members is not needed here.

The same gap exists in the other wrapper and in the UNO provider, so those need the same clauses. In the UNO provider, ProviderInfo probably cannot serve directly, so a private instance property that returns it covers the interface member. A test should cast each provider to IDataProvider and check that all three members forward to the inner provider.